On anything other than Windows CE, the library finds its own folder by taking the assembly's CodeBase URI and chopping off a fixed number of leading characters. It then builds file paths by gluing pieces together with hard-coded backslashes. The result breaks or is fragile outside Windows, and on Windows whenever the prefix length differs. The reader config file and the language error-code tables should be found next to the assembly on every platform.

Right now getPath reads Assembly.GetExecutingAssembly().GetName().CodeBase and takes its directory name. On WinCE it returns that as-is. Everywhere else it strips the first six characters to drop the file-URI prefix. That guess depends on the exact shape of the URI. A Unix path such as file:///home/... loses its leading slash, and a UNC location would come out mangled. The config file name fn and both ErrCode lookups in ErrInfoList then add a literal backslash, which is an ordinary filename character on Linux. So even a correct folder would yield a wrong file name there.

I'll switch to Assembly.Location, which is already a plain local file path, so nothing has to be stripped. Path.GetDirectoryName gives the folder. I could keep CodeBase and parse it as a Uri instead, but Location is simpler and avoids escaping issues. The catch is the WinCE branch. I probably should confirm that Location behaves there, since the old code treated that platform specially. All joins go through Path.Combine: the field initializer and constructor for fn, plus the existence check and Reset in ErrInfoList, using "language" as a separate segment. SetPath still overrides the folder, and the constructor still rebuilds fn so an earlier SetPath takes effect.

Tests should point ConfigFile at a temp folder via SetPath, then add, find, modify and remove readers. They should also check that a duplicate add or an unknown remove leaves the file unchanged. ErrInfoList.Reset(1033) should load the shipped table. An unknown language should leave the current dictionary intact.